Starting a new rebuild while the previous one is still running can fail. It fails when the earlier run was cancelled or faulted, because that failure surfaces in the new call. Separately, the optimal schema picks its H-profile catalog entries using the wrong result's flags. Rebuilds should restart cleanly and map profiles correctly.

Before launching a new run, the rebuild method awaits `taskRebuild` if it has not reached `RanToCompletion`. The comment notes that its cancellation was already requested just above. So the previous task is often cancelled, or faulted, and awaiting it rethrows an `OperationCanceledException` or the task's error into the new rebuild, which then aborts. I only need the wait itself, so that two runs never write results and Comleted at the same time. I'll wrap the await in a try with an empty catch. I prefer this to checking `IsCanceled` or `IsFaulted` first, because a still-running task can end in either state while I await it. The old run's failure belongs to that run, not to the new request.

In the loop that rebinds catalog instances, the H-profile branch checks `optimal.BeamResult.IsHProfile[i]`. The bracket and profile ids it copies come from `results[i]`. `optimal` is the schema being filled, so its flag may not match the result being copied from. I'll check `results[i].BeamResult.IsHProfile[i]` instead, so the condition and the copied data come from the same result. A test should cancel a rebuild in progress and then start another, and confirm it completes. A second test should confirm that H-profiles are set exactly for the indices flagged in `results`.